When the preview tries to swap in a truck model and no prefab matches the requested id, it still goes on to apply paint and mods to the old model, which has already been destroyed. A missing model should simply leave the preview empty, with no errors.

The method destroys the current objTruck and then loops over the pairs, instantiating every one whose name contains the id. Only after that does it call Setze_LackFarbe and Check_Truck_MOD. If nothing matches, objTruck still refers to the object passed to Destroy, so both calls act on a destroyed object. The comment above those calls already notes this. The substring matching problem flagged near the loop is separate, and I am leaving it as it is.

The fix is to clear objTruck right after Destroy and to return before painting when it is still null once the loop ends. I considered putting null checks inside Setze_LackFarbe and Check_Truck_MOD, but the cause is in this method and the fix belongs here. Those helpers may have other callers, and it is probably worth checking whether they run into the same issue. A test should request an id that matches nothing and check that no exception occurs and objTruck is null. A matching id should still get paint and mods.